The test classes (KreaturTests, HausTests, ZeitungTests, WerkzeugTests, FehlerTestsBCDG) each carry their own copy of the code that finds the local player and of the code that turns the view onto a point and clicks it. The copies already differ: some find the player with First, some with FirstOrDefault. A fix in one class misses the others. Each helper should exist once, in the shared test environment, and behave the same in every class.

Today KreaturTests finds its player with a FindGameObjectsWithTag("Player") search filtered on PhotonView.IsMine, and has a private Blicken. Blicken works out yaw from the difference between the player's eulerAngles.y and the atan2 direction, and pitch relative to Mausblick.xRotation. It sends the mouse delta scaled by 10, steps twice, then places the mouse at the target's screen point. HausTests, ZeitungTests (where it is called Zielen), WerkzeugTests and FehlerTestsBCDG have the same body. The last of these inlines it into Klicken. ZeitungTests and WerkzeugTests use First, which throws when no player exists, while the others use FirstOrDefault. I am moving Ich, Blicken and Klicken into Spielumgebung, which already holds Taste. I am choosing FirstOrDefault and documenting that Ich returns null while no player has spawned. That means Zeitung and Werkzeug lose the throw on a missing player.

I am keeping the private wrappers in each class instead of rewriting every call site. The test bodies stay untouched and the change stays small. WerkzeugTests still steps once more after Blicken, so its Zielen keeps that extra step. Spielumgebung needs using directives for System.Linq and Photon.Pun. The existing tests that look at and click things are the check: they should pass unchanged with the shared helpers, since the maths and step counts are identical.